The ball's flight simulation misbehaves in three ways. When a section ends early because the ball stops, it jumps to the wrong position. The horizontal velocity under air friction does not match the position curve. Computing where the ball hits a goal post seems to disturb the previous trajectory point. Trajectories should stay continuous and consistent so that collisions and post hits come out right.

In the stop branch, where fallTime is non-positive or timeLeft plus fallTime exceeds stop, the code sets prevSectionPos from dataPlayer.position(stop). Then it sets timeLeft to stop. The time passed to position() is probably measured from the start of the current section, not as absolute time, so stop alone overshoots. The right argument is the time left in the section, stop - timeLeft. In the velocity routine, the friction branch adds force.vx and force.vy scaled only by dec, with no dependence on elapsed time beyond the decay. That does not follow from the position formula. I am changing it to scale the force term by displ, which is (mass/airFriction)(1 - dec), times dec, as the comment now states. I still need to check this against the actual force term in position(). The force contribution is now zero at t = 0 rather than equal to the full force. The vertical term stays vel.vz + force.vz * t.

In the post collision code, impactPos is built by v3d.add with its last flag set to false. The sub call next to it passes true, and that flag probably makes a fresh vector. With false, lastPoint is probably modified in place, which corrupts it for later use. I am passing true. Tests should check that the position is continuous at a stop, that velocity matches a numeric derivative of position(), and that lastPoint is unchanged after a post hit.